The spare-parts list loads pages unreliably. When the user scrolls quickly to the bottom, the next page can be requested several times before the first request finishes, so the same page appears twice or pages arrive out of order. When the list is reloaded with a new query (ForceLoad) while an earlier request is still running, that late response can still land in the list and mix old results with new ones. The list should request each page only once, and reloading should discard anything still in flight from the previous query.

Today LoadSpareList overwrites PreparedQuery with whatever BatchHelper.Enroll hands back, on the assumption that Enroll returns the query. Enroll actually updates the query's PageToken in place, and LoadMore later reads that token from PreparedQuery. So the reassignment is unneeded, and it also makes it hard to tell whether the query that started a load is still the current one. I will take PreparedQuery into a local, enroll it and fetch with it. Once QueryList returns, I compare the local with PreparedQuery and stop if ForceLoad has replaced it in the meantime. LoadMore gets the same staleness check before HandleListResponse. That check only makes sense if the lines before the fetch in LoadMore make nextQuery the current PreparedQuery. I need to confirm that, because otherwise every page would be dropped. The LoadMore comment also needs correcting: QueryList moves the token's entry forward, so each call builds the following page, not the same one.

SpareListView_ItemAppearing has a comment claiming a guard that isn't in the condition. Any appearance of the last item calls LoadMore, even while a load is running. I will use IsBusy as the guard. I could test State against PageState.AsyncLoading instead, but that state is only set when the list already has items, so it would not cover the first page. Since a request that ForceLoad abandons can return early without clearing IsBusy, ForceLoad must reset IsBusy to false, or the new query could never load more. I still need to check where IsBusy is set and cleared, probably in HandleListResponse. A null query passed to ForceLoad still goes straight to Enroll, as before.

A test should cover two cases. First, ItemAppearing fired repeatedly for the last item during one pending fetch should trigger a single request. Second, a ForceLoad issued while a fetch is pending should cause that fetch's response to be ignored and the list to show only the new query's results, with further paging still working afterwards.